Some local variable names in the service core mislead readers. The settings-folder path is called `sti`, a test file name is called `testDir`, and a list of input files is called `backup`. Each should say what it holds so the code reads correctly, with behaviour unchanged.

Three locals describe the wrong thing. At startup, `sti` holds the folder under common application data (built from `Resources.BasicComponent` and `Resources.AppName`) that `XmlSettings` and `XmlInfo` are combined with, but the name says nothing about that. In `IsDirectoryWritable`, `testDir` is the GUID-based ".dat" file name that is joined onto `path` to make `testFile`, so calling it a directory is plain wrong. In the job-listing code, `backup` holds the result of `Directory.GetFiles` over the input folder, and nothing about it is a backup.

I'll rename these to `appDataFolder`, `testFileName` and `files`. These are pure local renames: each is used only within its own method, so there are no callers or serialized names to update. I'll keep the edits strictly to renaming every use of each variable, including the null check and the foreach over the files, and not mix in logic changes. That keeps the review trivial and behaviour identical. A successful build plus the existing tests is enough, since nothing observable changes.